Several behaviours in the game are not pinned down by the job tests. The checkpoint test depends on a fixed 2.5-second drive and never checks that the checkpoint sound plays. Nothing checks that the vehicle stays put once the end panel is up. Nothing checks that the in-level pause panel reflects and changes the sound and music settings chosen in the menu. Crashing more than once in a level is also unchecked. The tests should catch regressions in all of these.

Today the checkpoint test presses Gas, waits a fixed 2.5 seconds, releases, and only then asserts that CheckPoint/Flag is active. That guess at timing is brittle, and the sound cue goes untested. Instead I will hold Gas and WaitUntil the flag activates, bounded at 3 seconds. At that moment I assert that the SoundManager AudioSource clip is "Sound17", since that is when the cue should be the latest clip. Then I release, wait 1, and keep the checks on lastCheckPoint and the disabled BoxCollider2D. That proves the checkpoint triggers once and the respawn point is set.

In the level-complete test, the 5-second wait currently only feeds the end-panel assertions. I will record the vehicle's x before the wait and assert it is the same afterwards, with precision 0. That confirms the car stops when the level ends without tripping on small float noise.

The settings test switches sound off in the menu but never enters a level. I will go to level 1 and assert that PausePanel shows SoundButton/Off and not MusicButton/Off. Then I click both buttons and expect the states to swap, MusicManager to stop playing, and PlayerPrefs "Sound" to read 1. The button states should suggest that 1 probably means sound on, but that still needs a look in the settings code.

Alongside this, a rule test should flip the vehicle upside down twice. Each time, Gas should hide and then return after about 2.1 seconds, and crashcount should end at 2. That shows a head crash is detected every time, not just the first.